The NSRL hash lookup filter can fail on a document hash lookup: whenever the cached connection exists but its query command is missing or is tied to a different connection, the lookup breaks. Every lookup should always run on a command bound to the current connection, so that hash filtering keeps working reliably.

Right now the command that queries `EdaNsrlHashes` by `Sha1Hash` is created only in the branch where `_sqlConnection` is null. When `_sqlConnection` is already set, the code only reopens it if its state isn't `Open`, and then uses `_sqlCommand` as is. So if `_sqlConnection` is assigned somewhere else, or `_sqlCommand` is cleared or never built on that path, we either dereference a null `_sqlCommand` or run a command whose `Connection` is no longer the one we keep. I should still check the rest of the class to see how those fields get reset.

I'll take command creation out of the null-connection branch. After the connection is ensured, I build a fresh `_sqlCommand` with its `@DocHash` VarChar parameter whenever it is null or its `Connection` differs from `_sqlConnection`. The alternative is to reassign `_sqlCommand.Connection` when the command exists, but that still leaves the null case, so a single guarded rebuild is simpler. Tests should cover two cases: a first lookup with no connection yet, and a lookup after the connection has been replaced, where the new command must be bound to the new connection.